Resetting a single photo's adjustments while it is open in the single image view only rewrites the catalog record; the editor keeps showing the old edits, so the record and the editor disagree. The reset should revert the open image in the editor, as an undoable step of its history, and the start-up tests should bring the program up the way it really starts so that this path can be exercised.

Today the single-image reset goes through Run, which sets an empty ImageState on the model and saves it, whatever the editor holds. I am making AdjustmentsManager take the IImageComposerStorage. When the current composer's ImageGuid matches the image being reset, the reset goes through composer.RevertToOriginalAsync so it becomes a history step and the saved state follows from the editor. Otherwise it keeps the plain empty-state save. Multi-image reset, copy, paste and sync keep using Run, now with SetImageState(..., save: true) in place of SaveImageState. Because that revert runs in the background, a test has to poll IsOriginalState rather than check it once.

The start setup in StartTests has to look like the real program for this to be testable. It initialises MIPL through AppInitializerModel so the engine knows the described effects. It registers a fake IHintExecutor, since tutorial hints belong to another part, and it runs DAMContainer.InitManagers the way the main window does. PhotoManagerTests now needs a fake composer storage with no image open. New tests should check that an edit reaches the image and the catalog, and that resetting the open photo brings it back to its original state.